The VBUS power-on command's exit code is unreliable. It can leak raw driver values such as 8, and a driver failure can come back as 0, so scripts think the NFC readers powered up when they did not. It should exit 0 only when both NFC1 and NFC2 are on, and -1 otherwise.

Today the method sets success1 and success2 when bit 3 or bit 4 of the DevicePowerOn result is clear. If either is clear, the raw driver value becomes the exit code; otherwise it stays TRUE_EXIT_CODE. So 0x18 gives 0 and 0x08 gives 8. A result of 0 also leaks out as 0, and the driver now returns 0 when the request fails, so a failure reads as success. The driver used to return -1 on early failures. That value has bits 3 and 4 set, so it was also reported as success.

The driver now documents its result as a device bit mask: 0x8 is NFC2 and 0x10 is NFC1. I will invert the checks so that success1 and success2 mean the bit is set, and return FALSE_EXIT_CODE if either bit is missing. I return a fixed failure code rather than the raw mask, so callers get one failure value instead of arbitrary numbers. Tests should pin these cases: 0x18 and 0xFF give 0, while 0x08, 0x10 and 0 give -1.